The import window's summary-completion handler reads a fetched room result through positional tuple fields (Item1, Item3, Item4), and the column layout does the same with Item1 and Item2. This makes it hard to tell which value is the key, the room JSON or the trade assets. The handler should read as meaningfully named data, with caching, retry backoff and rendering behaving exactly as they do today.

Right now the completion handler takes the task result and checks whether Item3 is a JSON object. If it isn't, it stamps importSummaryErrors[Item1] with the current UTC time for the 30-second backoff. Otherwise it trims importSummaries to its bound, stores Item3 under Item1, replaces tradeAssets when Item4 is an object, and sets importSummaryData only if importSummaryKey still equals Item1. The logic is fine, but Item2 is never read here and the numbering says nothing about meaning. It is easy to mix up room and assets.

I'll give the result tuple named elements, Key, Room and Assets, where it is produced. I think that is better than adding a new record type, because named tuple elements keep the same shape and need no other call-site churn. The same applies to the layout's Columns, which becomes RoomIdWidth and DateWidth. Every producer and consumer of these tuples probably needs a look so the names line up. Behavior must not change. A test should confirm that a non-object room records an error, that an older completed key is cached without becoming importSummaryData, and that an object-valued assets value replaces tradeAssets.